This form's code is hard to follow because its names say nothing. The field that holds the choice from ComboBox2 is called `iii`. The loop counters over grid columns and multi-select items are `vc0`, `vc1` and `vc2`. The handler wired to ComboBox2's SelectedIndexChanged event is named `ComboBox1_SelectedIndexChanged`, which suggests it belongs to the wrong control. I'd like these renamed so the names say what they hold and which control they serve. Behaviour must stay exactly the same, including the event wiring, so that later fixes to the filtering logic are easier to make.

The form keeps a public int, `iii`, that the ComboBox2 handler sets to the combo's SelectedIndex. The handler does this through a chain of ifs covering 0 through 9. In Form1_Load, nested loops walk the display columns of C1TrueDBGrid1 and C1TrueDBGrid6 using `vc0` and `vc2`, and add every column name found in both grids to C1MultiSelect1. Further down, two loops build filter strings with `vc1`. One builds an AND-joined clause per selected row. The other builds OR-joined comparisons across the selected multi-select items and rows.

None of this is broken as such, but the names make it hard to read. `iii` is the index of the field picked in ComboBox2, so I'll call it `selectedFieldIndex`. In the load loop, `vc0` indexes the main grid and `vc2` indexes the second grid, whose role I read as hidden, so they become `mainColumn` and `hiddenColumn`. `vc1` indexes the selected multi-select items, which are field names, so it becomes `field` in both filter loops. The handler reads ComboBox2.SelectedIndex yet is named after ComboBox1. That is the most misleading part, so it becomes `ComboBox2_SelectedIndexChanged`.

Renaming the handler is the only step that reaches outside this file. The designer-side property setter for `withEventsField_ComboBox2` builds an EventHandler from the method by name, then unhooks it and rehooks it. That reference has to move to the new name in the same change, or the build fails. I also need to check that no other handler or wiring still refers to `ComboBox1_SelectedIndexChanged`. If something else in the project uses that name, for example for the real ComboBox1, then renaming here could leave that reference pointing at nothing, or at the wrong method.

`iii` is public, so I'll search the project for other readers before renaming it. The filter code that actually uses the selected index probably lives elsewhere in this form, and every use must follow the rename. I'll also keep the semantics the same. The if-chain leaves the field unchanged when SelectedIndex is -1 or above 9. Replacing the chain with a direct assignment would change that, so I'm not doing it in a rename-only pass.

I'm renaming rather than restructuring on purpose. The string-building with `+`, the Console.WriteLine inside the OR loop, the brace-less else followed by a for loop, and the escaping of single quotes all stay as they are. Mixing cleanups in would make this harder to review and would risk changing behaviour in code that builds filter expressions. Reusing the name `field` for two separate loops is fine, since each declaration is scoped to its own for.

There isn't much logic for a test to cover, but I'd pin down a few things. After the form loads, C1MultiSelect1 should hold exactly the column names shared by both grids, in main-grid order. Changing ComboBox2's selection should update `selectedFieldIndex` to that index, which shows the event is still hooked after the handler rename. For a fixed row selection and set of chosen fields, the AND and OR filter strings should be identical to what the code produces today.